When the machine's culture uses a comma as the decimal separator (German, for example), the exported vertex and footprint files become ambiguous. Vertex coordinates are joined with commas, so a value like 4,5 can't be told apart from the separator between coordinates. The output should always use a decimal point, whatever the user's locale, so that files written on any machine read back the same way.

The undump routine walks myMesh.vertices in steps of three and writes each triple as x,y,z using plain float ToString(). That call formats with the current culture. The footprint list, which keeps x and z and runs through Distinct(), uses the same formatting. Under de-DE, 4.5 comes out as "4,5", so a point line gains extra commas and splits wrongly on parsing. The fix is to pass CultureInfo.InvariantCulture to every ToString call here. I don't want to change the field separator, because that would alter the file format for existing readers. Setting the thread culture globally is also out, because it would leak into the host application. The comment that warns the separator may be a comma no longer holds and should say the separator is now a point.

The same problem applies to ROI.getString and to the float.Parse calls in the example program, which should also use the invariant culture. Tests should set CurrentCulture to de-DE first. Then they should check that the ROI string contains "52.1" rather than "52,1", and that the vertex and footprint files contain "4.5" rather than "4,5".